Levels can't be won. When the player finishes everything the level asks for, nothing happens, and the level timer keeps running until the level fails anyway. Level 10, and probably every level ending in 0, breaks because its task can't be found. The level's tasks also don't seem to be set up when a level starts. Finishing a level's tasks should show the complete page once and end play, and every level number should get a valid task.

Right now CheckRequiredTasks is empty, so finishing a level's tasks never ends it. The body should only act when animalstokill and dinotokill are both at or below zero, searchforwater is false, and currentTask.surviveTime is not above zero. The comment says Common queues this call on every physics step while the dino is in water, so it will fire over and over. I'll keep a per-level levelcompleted flag so ShowCompletePage runs only once. I'll also set PlayArea.mYScript.Is_GameStarted to false. GameTimerHandler stops counting when that flag is off, so the timer can't hit zero after a win and open the fail page on top.

The task row comes from level%10, so level 10 gives i = 0 and reads tasks[-1], which is out of range. Using (level-1)%10+1 maps levels 1–10 to rows 1–10 and matches the old value for every level not ending in 0. The kill count from level/10 stays as it is. The setup method that applies the dino's strength and power should also call CheckLevelTasks and CheckAINo, so tasks and AI exist from the start. It's worth checking how CheckAINo treats the new row 10.

Tests should pin down a few things. Level 10 should use tasks[9]. The complete page should show exactly once under repeated calls. It should stay hidden while any kill count, the water search or the survive time is still pending.